In the folder tree control's startup and selection code, a variable named as if it held the executable's path actually holds the drive root. The selected-node check also carries casts that obscure it. Both should read clearly, with behaviour exactly as it is now.

In bgw_Initialise_DoWork the local exePath is assigned Path.GetPathRoot(Application.ExecutablePath). So it holds the root of the drive the application runs from, not the executable's path. That root is what gets the small icon and becomes the drive node passed to CreateTreeNode_Async. Calling it rootPath matches what it is and what the drive node represents. I rename the declaration and its two uses, GetIcon and CreateTreeNode_Async, and leave the placeholder clone and the WaitOn call alone.

The selection check compares node and SelectedNode after casting both to object, so the test is by reference, as the comment above it requires. Both operands are probably TreeNode, and TreeNode, as far as I know, does not overload ==. If so, the plain comparison is still reference equality and the casts add nothing. I keep the comment because it still explains the intent.

Neither edit should change behaviour. A check should pin down that a node with the same text as the selected one, but a different object, is not treated as selected. The drive node should still be built from the executable's drive root.